Form tests across the suite drive forms through several near-identical helper classes (A04Forms, A05Forms, A22Forms, A23Forms and others), each offering the same Text, Type, Key and Call operations. Maintaining duplicates invites drift and confuses contributors. All form tests should rely on one shared helper so behaviour stays consistent and there is only one place to fix.

Right now the Belleno0050F test reads label and masked-box text through A04Forms.Text and sends Page Down through A04Forms.Key. Sibling tests do the same thing through A05Forms, A22Forms or A23Forms. Each class seems to exist only because tests were written in batches, and the calls are interchangeable: find a control by name, read or type its text, simulate a key, or invoke a private method. I'm consolidating on A20Forms and retargeting every call site rather than keeping the old names as aliases. Aliases would preserve the clutter this cleanup is meant to remove.

Before switching, I need to confirm that A20Forms offers all four operations with the same signatures and semantics. Edge cases matter here: the assertions depend on exact padding ("" for empty labels, " " for txtRecordNumber2, leading spaces in masked amounts), and the Key helper must still trigger the same exit-key handlers. I won't add new tests. The existing assertions, unchanged, are the check that the shared helper behaves identically. Once no callers remain, the old helper classes can probably be deleted, but I'll verify that first.